The mini-game network layer misbehaves whenever a connection is redirected or re-established. An HTTP center that switches host still keeps the old host's addresses. A socket center will not reliably link again after Close or after the peer drops. A late receive from the old socket can break a fresh link. When every proxy fails, no failure status is reported. A proxy that refuses the tunnel stalls the connect instead of the next one being tried. HTTP/1.1 tunnel replies are rejected. IPv6 lookups always report IPv4. Each of these should behave correctly and be covered by tests.

Today the HTTP dispatcher's Connect stores the new URL and backup URL and then resolves addresses through GetHttpDnsIp. It never empties m_lisDplusIPS first, so after ChangeConnect the list still holds the previous host's IPs next to the new one. Clearing the list before resolving is the smallest fix. A test that creates a center on one address, changes to another and asserts the list holds only the new host pins this down. While in that dispatcher I also guard the ready-request scan against a null resultObj_Http, so IsSending for the lobby no longer trips over a request that carries no result task.

The socket dispatcher has several related faults. Close sets m_bAlreadyClose and closes the socket but leaves m_bConnect as it was. I suspect that is why a later Connect, or the status logic around it, treats the center as still linked; I still need to confirm exactly where m_bConnect gates the reconnect. Resetting it in Close is simpler than adding special cases to Connect. Two tests cover this: one reconnects after an explicit Close, and one reconnects to a second server after the first is disposed and "socketClose" has been seen. Each then checks IsConnect and a successful send.

The harder case is a receive completion from the replaced socket. ReceiveCallBack takes the buffer from AsyncState and calls EndReceive on whatever m_socket is now. A late completion from the old connection can therefore run against the new socket and tear it down. I could compare socket instances, but the buffer is already passed as the state and is created once per connection. Remembering the current buffer and dropping any completion that carries a different one is cheap and needs no extra state plumbing. The test uses LockMsg to hold the old completion back until ChangeConnect has linked again, then releases it and expects one echoed message.

ChangeConnect calls SetProxyServerInfo before m_strIp and m_iPort are updated. Since an empty intranet target is filled in from those fields, the proxy fallback still aims at the old address. I set the fields first. The test points the change at a dead port while the old server stays up and expects "socketNotLink" rather than a quiet link back to the old server. Another test expects two "socketNotLink" events and a "socketNormal" but no "socketLinkSuccess" when both targets are dead.

In proxy mode, failing on the last proxy just returns, so no status is queued. Setting curCount_TryConnect to maxCount_TryConnect lets the existing failure path report it. That is better than duplicating the queueing in the proxy branch, and the test looks for a "socketNotLink" whose content includes "Proxy=True". A proxy that answers the CONNECT with 403 currently queues "socketNotLink" but leaves that socket open and does not advance. It should move on to the next proxy, and the test expects a link success mentioning JudgeProxyReceive through the second proxy. HttpProxy only accepts the exact HTTP/1.0 established string. Matching a leading "HTTP/1.0 200" or "HTTP/1.1 200" covers real proxies, and a direct test on JudgeConnectInfoSuccess checks the 1.1 form.

Finally, getIPType replaces the address but always leaves the family as InterNetwork. After lookup I parse the returned address and take its AddressFamily. The existing test then has to assert that the family matches the parsed address, not a fixed IPv4 value. It also gains a "::1" case expecting InterNetworkV6, and keeps the fallback where an unknown host is returned unchanged.